The lookup loading no longer works once the Mantis service proxy reports ObjectRef ids as text instead of numbers. Filling severities, priorities, projections, ETAs, view states, reproducibilities, resolutions, statuses, access levels and the single-selection custom field type fails because those tables are keyed by integer ids. I want these lookups to keep integer keys, built from the ids the service returns, so that existing code that looks values up by numeric id still works and the library builds and runs against the current service definition.

Right now each lookup table on xLookups, such as Severities, Priorities, Projections, ETAs, ViewStates, Reproducibilities, Resolutions, States and AccessLevels, is filled by looping over a list of ObjectRef and calling Add with the object's id and name. The same pattern is used at the end of the custom field setup, where customTypes[7] goes into xAcctInfo.CustomFields. That only works while ObjectRef.id is an integer. With the proxy now giving ObjectRef.id as a string, probably because the SOAP integer type maps to string in the regenerated code, every one of these Add calls passes a string where the dictionary expects an int key.

There are two obvious fixes. I could switch the lookup dictionaries to string keys, or I could convert the id at the point where the lookup is filled. I am converting, with int.Parse on each id. These tables exist so that numeric ids held elsewhere, such as the severity or status on an issue, can be mapped to names. Changing the key type would push string handling out to every caller and to anything persisted with integer ids. Parsing at this single entry point keeps the rest of the library unchanged. I still need to check the other places that read ObjectRef.id directly, for example when building outgoing issue data. Those probably need the opposite conversion, and they may sit in the files that change alongside this one.

Edge cases: int.Parse throws if an id is null, empty or not a plain integer, so a malformed response now fails while the lookups load, not later on. Mantis ids are plain digits, so throwing here seems better than silently skipping an entry. int.Parse uses the current culture, but for unsigned digit strings that should make no difference. Duplicate ids still throw in Add, just as they do today. The customTypes[7] access keeps its existing assumption that the list has at least eight entries, and I am not changing that here.

A test should feed in ObjectRef lists whose ids are numeric strings and check that each table ends up with the matching int keys and names. It should also check that the single-selection custom type is added under its parsed integer id. One more case should pin down the behaviour when an id is not numeric, so that an exception is the deliberate outcome.